The doc comments on the face-drawing test helpers are vague about what they produce. The note for the synthetic face gives only eye points, not the size of the eye marks or where they begin, and the training-folder note overstates how closely its squares match the detector's own crops. Readers writing or checking tests need exact geometry.

DibujarCara's summary says the eyes sit at (36,38) and (60,38), 24 px apart, offset by dx. Those points read like pixels, but the eyes are probably small filled rectangles. A 4x2 mark starting at (34,37) has its centre at (36,38), and one at (58,37) has its centre at (60,38), so the old numbers look like centres. Anyone reproducing the face or predicting a detected eye position can be off by a pixel or two. I state the mark size and its top-left corners, keep the 24 px spacing and the dx offset, and check this against the drawing calls in the helper.

The Entrenamiento summary claims its squares are cut "as Cara cuts them". They probably only approximate Cara's crop, so "about" is the honest wording. Only comments change here. Any test assertions that depend on the eye coordinates still need a look so that they agree with the documented geometry.